The properties that classify a hardware address as locally or globally administered, and as unicast or multicast, give wrong answers. The IEEE flag bits sit in the first octet, and classification should follow that octet so that filtering and display logic behaves correctly.

Right now IsLocalAddress, IsGlobalAddress, IsUnicastAddress and IsMulticastAddress all mask `_addrBits` with 0x2 or 0x1. `_addrBits` is probably the whole address packed into an integer, with the first octet in the high-order bits. If so, those masks read the lowest bits of the last octet, not the U/L and I/G bits of the first. An address like 00:00:00:00:00:03 would then count as local multicast, and 02:00:00:00:00:00 as global unicast. I could shift `_addrBits` down before masking, but that ties the result to a packing order and byte order I would have to confirm. Reading `Address[0]` directly states the intent plainly.

I still need to check that `Address` is always populated with at least one byte. I also want to know whether it returns a copy on each access. If it does, every flag check would allocate. The OUI accessor and anything else that leans on `_addrBits` probably needs a separate look. Tests should cover 02:00:00:00:00:00 as local unicast and 01:00:5E:00:00:01 as global multicast. 00:00:00:00:00:03 should be global unicast, and FF:FF:FF:FF:FF:FF should be local multicast.